After finishing a level and going back to the main menu, the menu scene does not come back cleanly. Pressing space while the home menu is hidden logs an error instead of doing nothing. The menu should reload cleanly, and space should be ignored quietly.

GameManager.Awake assigns the static playerInput before its singleton check. A later duplicate then calls Destroy(this), which removes only the component. Its object, with its own PlayerInput, lingers in the reloaded menu, and playerInput points at the duplicate's input. MainMenu subscribes Play to the Space action and never unsubscribes, so the handler outlives the menu. Play also calls GameObject.Find("HomeMenu").activeSelf, which probably fails on a null result because Find skips inactive objects. I will destroy the whole duplicate object, assign playerInput only for the kept instance, null-check the Find result, and unsubscribe in OnDestroy. LevelManager should also fire Victory only once.

The tests should pin this down. The volume test should require that, after the HUD, a line begins with "GameManager MainMenu" and carries MasterVol -30, probably meaning a single manager line in the menu listing. The space test should reject both "HUD" and "Error" when HomeMenu is off.